The test suite has two copies of the same small helper. It builds a parameterised SQL command from a statement and a list of values, then runs it through a data-access object. One copy is in MantenimientoTests and one is in AccesoDatosTests, and they are identical. If the way tests run raw SQL for setup or cleanup changes, someone has to find and edit both copies. They could also drift apart without anyone noticing. I want a single shared helper that both test classes use. The maintenance tests should keep inserting and cleaning up the same rows as before.

MantenimientoTests has a private static Ejecutar. It takes a BaseDAL, an SQL string and a params array of values. It creates a SqlCommand, adds each value with AddWithValue under the names @p0, @p1 and so on, and calls ExecuteNoneQuery on the DAL. AccesoDatosTests has a method with the same signature and the same body, but it is private to that class. Both classes carry [Collection("BaseDatos")], so they already share the database fixture. Nothing makes them need separate helpers. The duplication is only there because private visibility stopped one class from borrowing the other's.

The simplest fix is to keep one copy and let the other class call it. I will keep the one in AccesoDatosTests, because raw data access is that class's subject. I will widen its visibility to internal and delete the copy in MantenimientoTests. I am choosing internal, not public, because only the test assembly needs it and it should not become part of any exposed surface. Another option is a new shared static utility class. That would work, but it adds a file and a name for a one-method helper, and the existing home is good enough. A base class for the tests would also work, but both classes are standalone now. Adding inheritance just to share one method costs more than it gives.

In MantenimientoTests, every call changes to AccesoDatosTests.Ejecutar with the arguments unchanged. CopiarMaterial_CopiaElMaterialConSusFilasYDevuelveSuId uses it to seed a material with id 9103. The seed rows go into MaterialesCaracteristicas, Elementos, Propiedades, MaterialesNecesidades, Planos and EsquemasMateriales before calling MaterialesBL.CopiarMaterial. The static Preferentes helper uses it to delete EntidadRelacionesQuery rows with ID_Entidad >= 9000, and that call goes through a fresh ErroresDAL. The test that works with version images uses it to delete the Actualizacion row with ID 9104 at the end. Those are the call sites I know of. I still need to search the rest of the file for any other unqualified Ejecutar, because after the local copy is gone any missed call will fail to compile. That at least makes a missed one obvious.

Behaviour should not change. The two bodies are the same, so parameter naming and value binding stay as before. That includes the boxed decimal 10m and the bool true, which AddWithValue infers the same way either way. The one thing to check is that the part of AccesoDatosTests.Ejecutar I cannot fully see ends in the same ExecuteNoneQuery call on the DAL it receives. The start of the body matches, so it probably does, but I will read it to be sure before removing my copy.

There is also a using question. MantenimientoTests may have imported System.Data.SqlClient (or its Microsoft equivalent) only for SqlCommand in the helper. If nothing else in the file uses it, the import becomes unused. That is harmless, but I should glance at it. Both classes are in the Enterprise.Tests namespace, so the class-qualified call needs no new import.

No new test is needed, because this only reorganises test code. The existing tests are the check. CopiarMaterial still has to find its seeded 9103 rows and return a new id. Preferentes still has to clear the 9000-range entities before computing preferred values. The version test still has to leave no Actualizacion 9104 row behind. All of them should pass unchanged when run against the shared database collection.